The app tests have no coverage for job 22 when the server refuses an approval request. We need a test showing that, after a refused request, the app returns to the saved reports list, shows the server's reason ("The report has no expenses") in the rejection modal, and leaves the report open both locally and on the server. Today the test base also leaves behind the reports, expenses and notifications that each test adds to the shared store, so later test classes do not start from the seed data.

The shared test base, ReportAppTests, currently does little on setup beyond redirecting console output to capture toasts. On teardown, under Store.Gate, it puts back the user profile fields it changed. Any rows the test's server or app created in the shared store stay there. For a refused-request test this is a real problem. A report that gains expenses, or leftover notifications from an earlier class, could change what the server answers or what the list shows. Test classes should always start from the seed.

I plan to note a boundary id when each test is constructed, taking Store.NewId() under the gate, and keep it in _firstId. On teardown, for "Reports", "Expenses" and "Notifications", I remove any row whose ExternalId, or id when there is no ExternalId, is above that boundary. I chose this over keeping a list of created rows because the rows come from both the fake server and the app's synchronization, and tracking every insert path would be fragile. The check relies on ids always increasing and on app-side rows carrying the server id as ExternalId, so that still needs a look. Taking a new id also uses up one id, which does no harm.

The new test adds a server report with no expenses and signs in as Employee. It opens the report, starts the request-approve flow and checks that the modal is RequestApproveReport, then sends. It waits for SavedReportPage and for its ModalType to become RejectedReportReason. It then checks the reason text, that the local state is Open, and that the server's State is still 1.